The optical receivers on SAT1 and SAT2 are filed under different structure categories when the material list is built: one lands in generic categories, the other in BEI. They are the same kind of component, so they should be listed consistently without being forced into different categories.

Right now, when the list is assembled, each receiver's DataElement is cast to DeRicevitoreOttico. If the cast succeeds, its Codice is passed to AddToList. The third argument differs for the two ports: Tipo.Struttura.CATEGORIE_GENERICHE for RicevitoreSAT1 and Tipo.Struttura.BEI for RicevitoreSAT2. That hard-coded category is why two identical receivers end up in different groups. It looks arbitrary here rather than tied to the port. I don't want to settle on one of the two constants, so I'll drop the category argument at both call sites and call AddToList with just the list and the code. That probably leaves the category to the overload's default or to lookup by code.

The overload without a structure argument has to exist and classify sensibly, so I need to check AddToList and its other callers. The catGen variable is already unused and could go. A test should add a receiver on each port and check that both appear under the same category. It should also check that a null or non-DeRicevitoreOttico element still adds nothing.